On Mono, the member-picker dialog loses the user's choice once it is closed. After someone selects a member or namespace in the tree and confirms, the properties the caller reads afterwards report that nothing is selected: the flags come back false and the member and namespace come back null. On .NET the same dialog works. The selection should stay readable after the dialog closes, on every runtime, so callers get what the user actually picked.

Right now every result property (the two boolean checks, the member getter that requires IsMember and the namespace getter that requires IsNamespace) reads fTreeViewMembers.SelectedNode and casts it to TreeNodeReflectionMember. That works only while the tree still holds its selection. On Mono the TreeView's selection is cleared when the dialog closes, so by the time the caller reads these properties the cast gets null and every getter takes its "nothing selected" branch. The properties are only useful after closing, so this breaks the dialog on that runtime.

The fix is to keep my own record of the selection. fTreeViewMembers_AfterSelect already runs on every selection change to update fButtonOK.Enabled, so I'll store e.Node in a new fSelectedNode field there and make all four properties read that field. I prefer this to re-selecting the node on close or depending on the timing of close events, because it doesn't rely on how any runtime handles the tree's state. I'll add a short comment, since the field looks redundant next to SelectedNode otherwise. Before any selection the field is null, and the getters already handle null the same way as today. A node that isn't a TreeNodeReflectionMember still casts to null as before. A test should select a member node, close the dialog, and check that the member getter returns it, and do the same for a namespace node. I also still need to check whether the tree is ever cleared and refilled while the dialog is open, which could leave the field pointing at a stale node.